The diagnostics integration tests only confirm that "Send logs" uploads the log file to the log endpoint. They say nothing about the diagnostic report that should go along with it, the one carrying "snp.xray". Health metrics are also untested end to end. The test bootstrap used to swap in a fake health metric service when the services module was absent, and that fallback is now gone. The tests should show that sending logs delivers both the log and the report, and that a recorded health metric actually reaches the metrics server through the real client.

The current test signs in, logs a line with a unique marker, and runs SendLogsCommand. It then checks that some body received at the log host starts with "MFBS/1.0" and contains the marker. That covers the log upload, but I expect the report is sent from an event handler, not inline. If so, it only goes out when EventHandlerWorker is running, and the test never starts it. To cover the report, I start the worker first and run the command. Then I poll what the log host received until some body contains "snp.xray", trying at most 50 times with 100 ms between tries, and stop the worker in a finally block so a failure doesn't leave it running. Polling suits an asynchronous handler better than a single fixed delay. After that I assert both the original MFBS/marker body and the "snp.xray" body. The test name changes to say it covers the log and the report.

Health metrics are the second gap. The shared sign-in bootstrap no longer registers a fake IHealthMetricService, so whatever the container resolves is presumably the real service. That lets me test the whole path. I record HealthMetrics.Session.Ping with value 1 and an empty dimension dictionary. Then I call ShutdownWithUpload on IAmazonMinerva with CancellationToken.None, which should flush the buffer synchronously, so no polling is needed. I assert the "minerva" received bodies contain "\"SessionPing\":1". If the serialized name or shape turns out different, that assertion is what I need to check against the real payload.

These tests need new usings for collections, threading, the services and events namespaces, and the Minerva API. One thing to keep in mind: calling ShutdownWithUpload on a container-wide client could affect later tests that resolve the same instance. That probably still needs a look.